The app's settings code no longer builds against the updated networking library, because the QoS mode enumeration now uses new member names. The default mode is still meant to be the gaming profile, and every mode should keep showing the same localized label as before. This file needs to compile and behave as it does today.

This settings class holds a `default_mode` of `AT_NET_MODE_TYPE.MODE_4G_2H`, which is the gaming profile. Its mode setter switches on `MODE_AUTO`, `MODE_FILE`, `MODE_4G_2H`, `MODE_MEDIA`, `MODE_SMART` and `MODE_RULE` to pick a resource string. The library now names these `AUTO`, `FILE_SHARING`, `GAMING`, `MEDIA_STREAMING`, `SMART` and `USER_0`. The main window's mode buttons and the new small-window mode page already use those names. The mode page maps `GAMING` to "_s_profile_game" and `USER_0` to "_s_profile_user", so I follow that mapping exactly. I could add aliases or a translation layer, but that would keep two vocabularies alive. Renaming at the use sites is simpler and matches the rest of the app. The old `MODE_4G_2H` and `MODE_RULE` names were unclear anyway.

The renames alone do not keep the saved setting intact. I still need to check how the mode is written to the config file under the "Application" section. If it is stored by name rather than by number, old values such as "MODE_4G_2H" will no longer parse. They should then fall back to the default instead of failing. If it is stored numerically, I need to confirm the library kept the underlying values. A test should check two things: each enum member produces its expected resource key, and the default resolves to the game label.